In the subdomain minting flow, the local variable that holds the outcome of the mint call is named as if it were a transaction hash. It is really a result wrapper with success and error details. This makes the code confusing to read. Renaming it to describe what it holds would make the success and error handling clearer, with no change in behavior.

Right now the purchase handler awaits _transactionHandler.MintSubdomain(TokenInfo.Id, Subdomain, Price) and stores what comes back in a local called transactionHash. That value is not a hash. The code checks .Success on it, copies .Result into the TransactionHash property, and reads .ErrorMessage for the warning Notify. So the name is misleading. The line TransactionHash = transactionHash.Result also reads as if a hash were being assigned to itself, and the local differs from the component property only by the case of its first letter.

I will rename the local to mintResult, which says it is the result of the mint operation. The change is purely cosmetic. The branches, the TransactionWithUser resets, the StateHasChanged calls and the notification text all stay as they are. The local is only used inside this method, so nothing else needs updating. No new test is needed beyond checking that the success path still sets TransactionHash and the failure path still dispatches the warning with the error message.